The Magnet script is cluttered with throwaway temporaries such as val, val0, val1 and val2. Each one only carries a value into a copy of eulerAngles or of the field colour before that copy is written back. These names say nothing, and they make the rotation and alpha logic harder to follow than it needs to be. I want the script cleaned up so each assignment reads directly. Behaviour must stay exactly the same: the same random start angle, the same aim at the player, and the same field alpha values.

Magnet repeats one pattern throughout. It computes a value into a meaningless local, copies transform.eulerAngles or field.color into a struct, assigns the local to one component, and writes the struct back. In Update the aim angle goes through two locals, val1 and then val2. When the magnet deactivates, an int val is converted into a float val0 just to set alpha to 0. The start-up code, the active branch and the collision handler each have their own val as well. None of these names carry meaning, and the int-to-float hop in particular looks like it might matter when it does not. Sibling scripts such as LevelGenerator and MachineGun follow the same pattern and are being cleaned up in the same pass.

I will keep the read-modify-write through a local struct. Unity's transform.eulerAngles and the material colour are value-type properties, so writing to a component directly on the property won't compile. I will only fold each expression into the component assignment. The named alpha locals stay, because alpha carries real meaning: 0.36 while active and 0.9 while pulling. For the same reason the comment in the pull handler stays next to its assignment. One thing to check is evaluation order. In Update the angle expression reads transform.position before eulerAngles is copied, and folding it in moves that read after the copy. Nothing between the two writes the transform, so the result is identical.

There is no logic to test beyond behavioural equivalence. A play-mode check should confirm three things: the start angle still falls in 0 to 360, the magnet's down axis still tracks the player with the correct sign on each side, and the field alpha still cycles between 0, 0.36 and 0.9 as before.